Sending an SMS through the configured web API garbles any message that contains characters with a special meaning in a URL. The message text is dropped raw into the API address, so "Tea & cake" arrives as just "Tea " and the rest is read as another query parameter. Characters such as "+", "#", "%" or "=" break it in similar ways. This affects both immediate and scheduled sends. Recipients should get exactly the text that was typed, whatever it contains, and the API template must still work for every later send.

Today both send paths fill a URL template in place. For an immediate send, SMSAPIWithValues has its "%Message%" placeholder replaced with Message as typed. For a scheduled send, ScheduleAPIWithValues gets the same treatment, alongside "%ScheduleTime%" and the numbers. Because the template is a field that is reused, each path restores the placeholders before returning: on success, after the error message box, and in the catch block for bad settings. It does this by replacing the inserted values with the placeholder names again.

The problem is that nothing escapes the message before it goes into the query string. An ampersand ends the text parameter and starts a new one. A plus may be decoded as a space, a hash truncates the rest of the URL, and a percent sign followed by hex digits is decoded as some other character. The gateway then gets a shorter or different text parameter than the user wrote.

I will pass Message through Uri.EscapeDataString at the point where it replaces "%Message%" in both methods. That escapes every reserved character, including "&", "=", "+" and "#", and encodes spaces as %20, which query parsers accept. Escaping the whole finished URL with Uri.EscapeUriString would not help, because it leaves "&" and "=" alone by design. HttpUtility.UrlEncode would work too, but Uri.EscapeDataString needs no extra reference and is the standard way to escape a single data component. I am leaving the numbers and the schedule time as they are. The change is about the message text.

The restore step is the part that is easy to get wrong. Every place that puts "%Message%" back currently searches for the raw Message. Once the inserted text is escaped, that search would find nothing for any message that changes when escaped. The template would keep the old escaped text, and the next call would find no "%Message%" to fill. The comments in both methods already warn about this coupling. So every restore, in both methods, on the normal path and in the catch, has to search for Uri.EscapeDataString(Message) instead. There are two such sites per method. Messages with no special characters escape to themselves, so they behave as before. Non-ASCII text is encoded as UTF-8 percent sequences, which is probably what the gateway expects, but it is worth a check against its documentation.

Nothing else in this file should need to change. I still need to look at whether any other code writes message text into these templates or logs it expecting the raw form. For example, the catch block logs the filled URL, which will now contain the escaped message. That is arguably more accurate, since it is what was actually requested.

The tests should send "Tea & cake" through both SendWebAPISMS and SendScheduleSMS against the fake gateway and assert that the text parameter it receives is exactly "Tea & cake" both times. Because these sends follow earlier ones in the same test, they also show indirectly that the template was restored correctly. If the placeholder were lost, the later requests would carry the wrong text. The existing assertions that plain messages like "Happy birthday" arrive unchanged should keep passing.